The performance diagnostic screen does not work in the current build. Several of the diagnostic actions it asks for in its constructor, such as logging in and out, the LS steps and the trading steps, are left out of the build, so the command cannot be created. The steps it does run do not report onto the screen's view model. The connectivity step is also handed an empty string in place of an e-mail address. The diagnostic should run its device info, connectivity, app info, ping and market-fetch steps. Each step's name should appear on screen with the time it took, or "Failed". The e-mail sent at the end should include the logs and those per-step results.

Today the command's constructor requires every diagnostic action the screen might use: logging in and out, the LS connection and subscription, and placing trades, placing orders and cancelling orders. ExecuteCommandAction calls five step-specific methods in turn: RunCollectDeviceInfoActionAsync, RunConnectivityActionAsync, RunAppInfoActionAsync, RunPingActionAsync and RunFetchingMarketsActionAsync. The connectivity step gets an empty string as its email argument. When the steps finish, the send action receives DataContext.Logs and DataContext.Metrics. OnDataContextAttached only adds the loading message, so none of the steps ever learns which view model it should write to.

The actions have been reshaped so that each step only supplies its body, InternalExecuteActionMethod. The base Execute times that body with TaskUtils.TimeElapsed and adds a PerformanceDiagnosticResultPO to DataContext.DiagnosticResults. The entry holds the step's Title and either the humanized elapsed time or "Failed". Log now appends to DataContext.Logs in both bases. That makes the per-step Run… methods pointless, so I call each of the five steps through ExecuteGuarded. I expect the guarded path to invoke Execute and fall back to OnException on an exception, but I still need to confirm that. The connectivity step has no parameter to pass any more, so the empty email goes away. The send action's contract now takes the logs plus an enumerable of result presentation objects, so I pass DataContext.DiagnosticResults instead of Metrics. Status lines such as the loading and sending messages now go into that same results list through a small private AddMessage, with an empty value. That way everything the user sees sits in one list.

The steps read DataContext, so they need the view model before they run. In OnDataContextAttached I go through the five step fields. For each one that is an IExecutionContextHolder, I attach the view model under ExecutionContextKeys.DataContext. I use `as` with null-conditional access on the step and on its ExecutionContext, so a step without a context is skipped instead of throwing. The catch is that such a step would later fail when it touches DataContext. A test should pin down that all five concrete steps really do receive it.

For the actions that are out of the build, I could delete the parameters and fields. But the command still holds them, and the plan is to run them again once they return. So I make the seven parameters optional with a null default and say in a comment that they may arrive null. Nothing in the execution path touches those fields, so a null never gets dereferenced. I still need to check that the container resolves optional parameters this way rather than failing on the missing registrations.

The parameterless base has a related defect: OnException returned a default delegate result, which is a null Task, and awaiting it would throw. It should return Task.FromResult with a default measurement. One edge case needs a look: if an inner method ever returns a null measurement, reading IsSuccessful in Execute would fail before the result line is written. The send call stays deliberately unawaited, as its comment says, so the command can complete before the mail is composed.

Tests should cover several things. Constructing the command with only the required actions works. After attach, each step's execution context carries the view model. Execution runs the five steps in order. DiagnosticResults starts with the loading message and then holds one entry per step, with its title and either a time or "Failed". The send action receives exactly Logs and DiagnosticResults.